When a host's crystal sync arrives with the same key and the same number of crystals, but the crystals sit at different positions or rotations, the client patches its old copy. It keeps the stale placements, so clients show crystals in the wrong spots. A position or yaw mismatch should trigger a full rebuild from the host's data.

Right now HandleEvent decides between patching and rebuilding only by comparing key against _key and Crystals.Count against state.Length. If both match, it assumes the local Crystals list describes the same set and only updates taken state. However, the payload also carries pos, which appears to be four floats per crystal, three for position and one for yaw. That data is never compared, so a host layout with the same key and count but different placements leaves clients drawing crystals where they no longer are.

I'll add a small helper that walks Crystals and compares each Pos to the Vector3 built from pos[i*4..i*4+2], and each Yaw to pos[i*4+3]. It goes in the rebuild condition after the count check, so short-circuiting guarantees the counts match before I index. That assumes pos holds at least Count*4 entries, which the earlier validation probably ensures, but I should confirm. Vector3 != is approximate in Unity, while the yaw check is exact float equality. The values come straight from the host, so that should be fine. I'll also update the comment. A test should send two events with equal key and count but shifted positions or yaw, and assert that the second one rebuilds the copy.